The generic delete command still reaches PostgreSQL, SQlite and MongoDB connections. A "field=value" string wipes every matching row or document, and any failure is silently swallowed. Database connections should stop offering deletion through this path and simply report false.

Today the dispatcher splits the url at the first "=". It trims both sides and routes the pair to delPostgreSQL, delSQlite or delMongoDB. The SQL helpers open their own connection, call objectDB.deleteRowDB and close it. The MongoDB helper runs DeleteMany with an Eq filter. The value always arrives as text, so a typed field can quietly match nothing. A url with no "=" makes Substring throw, and the outer catch turns that into false. Every wrapper also hides its exceptions. I could harden the parsing and typing instead, but a bulk delete keyed by a free-form string is not something these connections should expose. So I am taking out the branch and the three wrappers.

Once they are gone, database connections fall through to the existing return false. I still need to check whether deleteRowDB, or anything else, loses its last caller, and whether any other code calls the wrappers. A test should confirm that the delete command on each database type returns false and leaves the stored data untouched.